Several local names in the feed panel say something other than what they hold, and that makes the favor logic hard to read. The favor gain rolled from a need's "up" range is kept in a variable called idx, as if it were an index. The sprite descriptor returned for a cost type is called spritename even though it carries both an atlas name and a sprite name. The Update parameter is called timesincestartup. The goal is naming that matches meaning, consistent with the other panels being tidied the same way, with no change in behaviour.

Right now, when a feed option is picked, FeedPanel rolls a favor amount from the need's up field. If that field splits on a comma, it draws with UnityEngine.Random.Range between the two bounds, adding 1 to the upper bound so it counts. Otherwise it parses a single number. Near the level cap the amount is trimmed by the overflow past a whole level, and the result is passed to waitClose along with the click position. All of this goes through a local named idx. The comment above it even has to explain "idx drops by 3 to 2". Anyone reading it first has to work out that idx is the favor gain and not a position in a list. The cause is purely the name, so the fix is to call it favorgain everywhere it appears, including that comment.

The same goes for the other names. GetPriceTypeSprite returns an nguisprite that has both atlasname and spritename. With the local also called spritename, the code ends up reading spritename.spritename. I'll call it sprite, the same name I'm giving it in NoticePanel so the two cost-icon blocks read the same way. Update's parameter is named timesincestartup. The method counts up timecounting and steps favor roughly every 0.05 s, which reads like a per-frame delta. I'm renaming it deltatime to match that. Before committing I should check how the caller fills this argument and how the body uses it, because the name should describe what really arrives. Renaming a parameter doesn't break callers in C# unless someone passes it by name, so I'll do a quick search for that.

In the reward block there's also a one-use local, catobj, that only holds catObj.transform. Its name differs from the field only by case, which invites mistakes. I'll inline it into the FindChild call that gets the Skeleton. The later reassignment of catanim to the heart's skeleton stays as it is.

I considered going further. The trimming arithmetic could become a helper, and the two parse branches could be merged. But the goal is naming only. Restructuring would mix a behavioural risk into a cosmetic change, and the Random.Range inclusive-bound detail is easy to break. So the statements keep their order and their expressions. Only identifiers and the comment text change.

No test should see any difference, so the useful check is that behaviour holds. The existing example in the comment is a good case to keep: favor 8 of 10 plus a gain of 5 gives a total of 13. If the level then reaches GameManager.catmaxlevel, the gain drops by 3 to 2. Below the cap, the full gain should still reach waitClose. A ranged up such as "3,5" should still be able to yield 5. Beyond that, a compile is the main guard, to confirm no stray reference to idx, spritename or catobj is left.